When a second scenario is started on the same MagicAdvManager while an earlier one is still loaded or running, the old scenario keeps going alongside the new one. Starting a scenario should cleanly replace whatever was running before, so only one scenario is active at a time.

Both Initialize overloads, the one taking a file path and name and the one taking a TextAsset, just assign a fresh instance from MelsaVia.Device.CreateInstance to processor. They then start its LoadAsset coroutine and keep the handle in processorCoroutine. Nothing stops the previous coroutine or tears down the previous processor, so a second start leaves the old work running with its reference dropped. The component's OnDestroy probably already holds the teardown for processor and processorCoroutine, though I still need to check exactly what it does.

I plan to call OnDestroy at the top of both overloads rather than copy that cleanup inline, so there is one teardown path. OnDestroy has to cope with the first call, when processor and processorCoroutine are still null, and that needs checking. A test should start two scenarios one after another on one manager and confirm that only the second keeps running.